The goal progress form keeps the id of the entry being edited in a private field whose name is misspelled ("Progres" instead of "Progress"). The constructor parameter right next to it is spelled correctly, so the code reads inconsistently and is harder to search. I want the field name spelled correctly, with no change to how the form behaves.

The form stores the progress entry id in the private field activeGoalProgresId. The constructor sets it from its correctly spelled goalProgressId parameter. If the field is nonzero, the constructor calls LoadData with it. On save, a nonzero value is copied into goalProgress.Id and GoalProgress.Update is called; otherwise the else branch runs. The misspelling is only a naming issue, but it sits beside the correct spelling and makes the field easy to miss in a search. The fix is a plain rename to activeGoalProgressId. Adding an alias or a property would only add a second name for the same value.

The field is private, so the rename should not reach beyond this class. I will still search the project for the old spelling, since nothing else is meant to change. Behavior must stay exactly the same: the zero check that separates insert from update, the LoadData call, and the GoalId assignment all stay as they are. This is a mechanical rename, so a successful compile plus a manual check is enough. Opening an existing entry should load its data and saving should update it. A new entry should still go through the else branch.